Building a 4PX overseas order from a LogisticsOrder2 throws a NullReferenceException whenever the receiver has no Country set. Such orders should still convert, leaving only the consignee country code empty, so one missing field does not block the whole order.

Today the FourPXOverseasNEWOrder constructor copies every field from the source order at once. The consignee country code is read as Source.Receiver.Country.Code, so a receiver without a Country object makes the constructor throw and no order comes out. The doc comment admits this by requiring Receiver.Country along with Receiver and OldLogistics. I want the country to be optional, so I'll read it with a null-conditional access. Consignee_countrycode then stays null, and the other consignee fields (name, province, city, street) still get copied. I'll also drop Receiver.Country from the stated preconditions. Receiver and OldLogistics stay required, because Receiver is still dereferenced directly.

A missing country code will probably still get rejected later by the 4PX API or by validation. I should check how serialization treats a null Consignee_countrycode. A test should build an order whose Receiver has Country null, check that construction succeeds with a null country code and the other fields copied, and also check that a present country still fills Consignee_countrycode from Country.Code.